When building the work breakdown, the per-group-code resource lookup against the workflow can fail, and today that failure goes unnoticed. The failure is reported only through a shared error string. The code still maps resources from whatever data was left over, often from an earlier iteration. This applies to both the document-genealogy path and the plain-task path. A failed lookup should stop processing with its error message instead of silently producing wrong resource assignments.

Inside the loop over group codes and area codes, both branches call oWBSTools.Get_UsersFromWorkflow. One branch passes true and the DOC_GENO_KEY for documents; the other passes false and 0 for plain tasks. Results come back through ref parameters, notably oDsGroupCodesResources and sError, and the comments note that these are reused and overwritten on every call. Nothing checks sError after the call, and MappTaskBasedResourse runs straight away on oDsGroupCodesResources. If the lookup fails, the mapping probably uses the previous iteration's dataset, so the wrong resources get attached to the task row. sError is also passed by ref into MappTaskBasedResourse, so an old message from an earlier step could linger and be mistaken for a fresh failure.

In both branches I reset sError to empty right before the call. After the call, if it is non-empty, I throw an Exception carrying that message. The reset matters because without it a leftover error from an earlier call or from the mapping step would trigger a false throw. Throwing fits better than skipping the row and continuing, since a partial breakdown that looks complete is the harm I am trying to remove. I still need to check that an enclosing handler reports the exception sensibly. A test should confirm that a lookup error in either branch stops processing with that exact message. It should also confirm that a clean call after a previously failed mapping does not throw.